In the news-fetching coroutine, the parsed JSON array is named `advertIDArray`, but it holds whole advert objects (id, headline, text, link and image URL), not IDs. The misleading name makes the parsing code harder to read and maintain. It should be renamed to reflect what it actually contains.

When `newsContents` is non-null, the code deserializes it with `Json.Deserialize` and casts the result to `IList`. It reports "news is not a JSON array" to the listener if that cast fails. Otherwise it sizes `parsedNews` from the list's count and iterates it as `IDictionary` entries. The comment on the loop says each entry carries id, headline, text, linkurl and imageurl, so the variable holds full advert records. Calling it `advertIDArray` suggests a list of identifiers, which could mislead anyone extending the parsing.

I'm renaming it to `advertArray`, which matches the loop variable `advert`, and updating the null check, the capacity argument and the foreach. This is a local rename only, so behaviour, the error message and the failure path stay the same. No other code should need to change, though I'll check for stray references in this method. No new test is needed beyond existing news-parsing coverage still passing.